Each report-template serializer treats a different ReportDateRangeType value as the default to leave out (UserDefined, None, Unknown, CurrentDate, Empty). NoRange should be the single omitted default everywhere, so every template serializes the date range the same way.

In this serializer, ReportDateRangeType is considered when the object is not a change-tracked PATCH or when the property has changed. If its value is UserDefined, the property is written only when SerializeDefaultEnums is set. That value disagrees with the other template serializers, which each pick their own default. The result is that a real UserDefined choice is dropped from ordinary output, while NoRange, the actual "no range" value, is always written. I will switch the comparison and its comment to NoRange and make the same change in the sibling serializers, so they all agree.

A test should check three things. NoRange is left out by default and written when SerializeDefaultEnums is on. UserDefined is now always written. On a PATCH, an unchanged property is still skipped. Deserialization and any client code that assumes the old defaults probably needs a look.